Reading the field list of a table or window can go wrong when the host reports two fields with the same name. The first read throws, which is fine. Every later read, though, quietly returns a half-filled list with empty entries, and by-name lookups then miss fields. A failed read should leave nothing cached, so each later read tries again and either fails the same way or returns a complete list.

Both enumerating properties, the table one and the window one, build the cached array and the name table together. Right now `_enumeratedFields` is set to a new, empty array before the loop runs. If `_fieldsByName.Add` throws on a duplicate name partway through, the cache field is already non-null. The null check then treats it as built, and later reads hand back an array with null slots. In the window loop the array slot is filled before the `Add`, so even the duplicate's own entry is stored. The name table is also left partly filled. A plain retry would therefore throw on the first name that is already in it, not on the real duplicate.

I'll fill a local array and assign it to `_enumeratedFields` only after the loop finishes. Clearing `_fieldsByName` before the loop lets each attempt start clean. Catching the exception and skipping duplicates would hide bad host data, so I'd rather the read keep failing the same way each time. One thing still needs a look: whether anything else adds to `_fieldsByName` lazily, because clearing it would drop those entries. A name table in another class is becoming case-insensitive, so names that differ only by case would count as duplicates there. The dictionaries in this file should probably be checked for the same policy. A test should use a host that returns a duplicate name and check that two reads in a row both throw, with no partial array coming back. A clean host should still give a full array and working lookups by name.